A link placed in the window's title-bar area does not behave like a link. The window treats the click as a click on the caption, so the link never gets it. Links there should work as normally as the buttons and text boxes in that area already do.

IsCaptionControl decides whether a click in the caption area belongs to a control or to the window itself. It walks up from the clicked node and returns true when it meets a ButtonBase, TextBox, TextBoxBase, PasswordBox, ComboBox, Slider, ScrollBar or Thumb. A Hyperlink is not a Visual. It is a ContentElement, so none of those types match. Walking up the visual tree from a non-Visual probably goes nowhere useful, or fails, so the click falls through to the window's caption handling.

I could map the ContentElement back to its hosting TextBlock through the logical tree and keep walking, but that host is usually just text, and the click would still count as caption. Treating any ContentElement as a control the moment it is seen is simpler and matches intent, so I'll extend the existing type pattern and note it in the comment. One edge case needs a look: a plain Run inside a TextBlock's inlines is also a ContentElement. Clicking such text would then stop counting as caption. A test should pin down three things: a hyperlink click in the caption reaches the link, clicking empty caption space still counts as caption, and buttons still count as controls.